The object that holds everything about the run in progress is reached through GameState as "Inventory2". The active item slots on a hero profile are called "Equipments2". Both names are misleading. The first holds far more than an inventory: heroes, gold, potions, quests, the pending encounter, the region, the turn log and the leader. The second says nothing about which equipment it holds, and the "2" suffix is unexplained. Anyone reading game or test code has to guess what these members mean. I want both renamed to names that say what they hold, with no change in behaviour or save contents.

Today every test that sets up a run goes through GameState.Inventory2. The save round-trip test fills it with three heroes, a custom name, an axe in the first slot, 250 gold, two big potions, a pending Goblin Outpost encounter, a region and a turn log of 4 and 7. It then saves, resets, loads and compares a summary string built from the same object. The battle, inventory, town and item tests do the same kind of setup: hero levels and speeds, treasures, quests, the leader, backpack items and rounds. HeroProfile.Equipments2[0] is where a weapon or a prayer such as Prayer_Mercy goes.

The problem is only naming. "Inventory2" suggests a second bag of items. In fact it is the whole state of the current run, and the tests read it that way: they call Leader.MarkQuestComplete on it, set Region on it and count Rounds on it. "Equipments2" hides that it is the active-item array, as opposed to passive gear such as Body_Robe or Head_Cap, which goes through ItemFactory.AddToInventory instead. I am renaming the run object to CurrentRun and the hero array to ActiveEquipment. Each name then says what it holds, and the numeric suffixes go away.

I am choosing a plain rename over keeping the old names as forwarding aliases. Aliases would leave two spellings for the same state, and new code would keep picking the confusing one. The compiler will flag every remaining use once the old members are gone. That is the cheapest way to be sure nothing is missed across GameState, HeroProfile, the scenes, the item factory and the save code. Besides these test files, that production code needs the same update, and I still need to look through it to find every caller.

The main risk is the save format. If SaveData or HeroProfile is written by reflection or by member name, renaming Inventory2 or Equipments2 could change what goes into the encrypted file, or stop old saves from loading. I need to check how SaveManager.SaveStats and LoadGameState serialize these members. The save code probably writes fields explicitly through EncryptedWriter, in which case the rename is invisible on disk. If not, I would keep the on-disk key unchanged and rename only the C# member.

For the tests, the logic stays exactly as it is and only the member names move. The SaveTests summary already captures what matters: campaign, gold, big potion count, pending dungeon, region, trinket and relic counts, steps plus rounds, each hero's class, display name and first active item, the backpack items, and relic possession states. Comparing that summary before the save and after the load should still pass. So should the check that Continue is offered, that the scene comes back as eSceneInventory, that a checkpoint loads, and that the turn log reads back as 4 and 7.

That round trip is the test that should pin the change down, because it ties the renamed run object and the renamed equipment slot to what actually lands in the save file. If it passes unchanged, and the battle, inventory, town and item tests pass with only the renamed members, then the rename altered neither behaviour nor persisted data. I will also run the whole test suite, not just these files, since other callers change too.